When the bonus-time progress bar's sync countdown runs out while the slider is still below the energy value, the catch-up animation keeps getting killed and restarted every frame instead of playing once. It should run once, uninterrupted, until the countdown is reset externally.

Each frame in which slider.value is below energyVaule and syncTimer >= 0, the timer is decremented. When it reaches 0 or below, the code pins it back to 0, kills the existing tweener and probably starts a fresh catch-up toward the target. Because 0 still satisfies syncTimer >= 0, the next frame goes through the same branch: it decrements below zero, enters the expiry block again, kills the tween and restarts it. So while the value is catching up, the tween is torn down and rebuilt every frame and never finishes smoothly. The existing comment even says a value of 0 means the animation is interrupted, which is not really how the guard works.

I want the expiry block to run exactly once. Setting syncTimer to -1 when it expires makes the >= 0 guard fail on later frames. A new countdown starts only when outside code sets the timer to a non-negative value again. That uses the sentinel the guard already checks, so no extra flag is needed. I also update the comment to say that a negative value marks the interrupted state. A test should check that once the timer expires, the tweener is killed and restarted only once while the slider is still below the target, and that setting syncTimer to a positive value brings the countdown back.